Loading a cookbook's parameters from the database misses some of them. The default recipe parameter is skipped, or never found when only one exists. The method that gathers a book's parameters through the graph follows edge names that do not match how ingredients, knots and aggregate definitions actually link to parameters. Exports and other consumers therefore see incomplete parameter sets, and every parameter reachable from the book should be returned.

For the default recipe parameter, the code traverses out along "DefaultRecipeParameter" with WhereClass("Parameters"). It then checks docList.Count > 1 and reads docList[1], on the assumption that index 0 is the Book vertex. The class filter already drops the Book, so index 0 is the first parameter. With exactly one default parameter, the count check fails and nothing is returned. With more than one, the wrong one is picked. I'll test Count > 0, read [0], and update the comment. The existing note that a null from ByParameterDoc throws on the next line still holds.

The other lookup follows "DefinedBy", "CalculatedBy" and "UsesParameter". Those are probably not the edge classes the graph uses to reach parameters. The paths that matter go through "Needs", "NeedsWhat", "UnitedBy", "NextUnitedBy" and "OnParameter", so I'll traverse those instead, still filtered to the Parameters class. That is a better fit than adding more special-case queries. Related code elsewhere changes alongside this: the lightweight BIKnot load now also follows NeedsWhat, and the aggregate lookup passes its owner directly to ByParameterDoc. A test should build a stored cookbook and check that the Excel export lists the parameters reached through those edges, for example the "Rvt Width" parameter on the Parameters sheet.